The UI test that fills in the new-patient dialog and saves it checks only some fields. It skips birth date, multiple birth and IVH stage. A regression in how those controls are read or persisted would therefore go unnoticed. The test should set these fields and confirm that the saved patient carries the entered values, like it already does for NEC and home care.

The test currently drives the dialog by setting gestational age weeks and days, birth weight, NEC, location and the home-care checkbox. It then calls but_save_exit_Click and asserts on the resulting record: gestational age, birth weight, prediction, NEC, HomeCare and active. The birth date picker, the multiple-birth YNCtrl and the IVH combo are left untouched. Their mapping into the saved object is not exercised at all. I'm extending the same test rather than writing a separate one. The setup (client, dialog, family row checks) is already in place, and these fields live on the same form.

I'll set datePicker_birth through SetValue, since that is probably how the control raises its change path rather than a raw property. I'll set ynCtrl_multiple_birth to YNCode.Yes and select IVHStageCode.Stage_2 on the m_ivh_ctrlr combo controller, typed ComboCtrler<Code>. On the assertion side, birth date goes through p.patient.birthDate.ToDateTime() and compares against the same calendar date. MultipleBirth is read as a bool, so YNCode.Yes should become true. IVH should round-trip as Stage_2. Using non-default values matters, because a default date or No/empty IVH would pass even if nothing were saved. I still need to confirm that the control names and the ComboCtrler<Code> type match the dialog, or Ui.Get will fail.